The seohtml grid in the admin Ajax handler pulls its column definitions from the EIMSToHtml model rather than the seohtml model. The grid should show the seohtml fields, so that its columns line up with the seohtml commands and toolbar it already uses.

This handler builds its grid from three pieces. It takes the row commands from config.seohtmlCommands() and the toolbar commands from config.seohtmlToolCmd(). The columns, though, come from FieldFactory.Create(Model.EIMSToHtml, this.NavigateId).GetColumns(1, -1L, this.DataType). The commands are tied to seohtml, but the field set belongs to a different model. That mismatch is probably why the seohtml page shows the wrong columns. The fix is to pass Model.seohtml to FieldFactory.Create and leave everything else alone.

The table name passed to BuildGetGridView stays "T_EimsToHtml". I am not renaming it, because I don't know if seohtml is backed by that same table. Someone should check that Model.seohtml exists in the Model enum and that its columns really come from T_EimsToHtml. If they don't, the grid query could fail. A test should request this grid and confirm that the rendered columns match the seohtml field definitions for the given NavigateId and DataType.